The hangar scene's arsenal cannot be used. The hangar's upgrade button is not wired, and in the automated play tests it shows under its raw field name "upgradeButton". Nothing can open the arsenal, pick armor, cannon, tower or engine, start an upgrade, watch it count down, or pay to finish it. The whole upgrade flow therefore cannot be exercised end to end. I want the arsenal built into the hangar scene like the other panels, reachable by a button called "Upgrade". A player, or a test, should be able to start an upgrade, see its timer, and finish it either by paying or by waiting.

Right now the scene builder creates the hangar in one call, `Wiring.Add<HangarController>(canvas, "Hangar", 2)`, which adds the component and fills its fields. The slot, change-slot and back buttons get readable names and handlers through `Name`. `hangar.m_upgradeButton` gets neither, so it appears on screen as "upgradeButton" and does nothing. `hangar.m_upgradeController` is already in the list of panels hidden at startup, but nothing builds it with real content. The arsenal's per-type buttons, the info view's start and pay buttons, and the content groups they belong to are never wired either.

The ordering is the main design question. I want the arsenal built by my own code before the generic fill runs. That way `m_upgradeController` is a configured `UpgradesController` and not whatever the fill would create. So I split the single `Add` call into three steps. First `Wiring.Child(canvas, "Hangar").AddComponent<HangarController>()`. Then assign the arsenal. Then `Wiring.Fill(hangar, 2)`. I'm assuming the fill leaves fields that are already set alone, and I still need to confirm that in the wiring helper.

The new `BuildArsenal` method does the following:
- Makes an "Arsenal" child and gives it a back-reference to the hangar.
- Loads the `CurrentUpgradeInfoView` prefab as the current-upgrade modal. Its jump button has a field name with an unclear spelling, so I name it "ToCurrentUpgrade".
- Fills the arsenal, then wires the four upgrade buttons by index to `EUpgradeType` and the four select handlers in armor, cannon, tower, engine order. Each label comes from the enum name, so the order of the handler array has to match the enum's order. That needs checking.
- Parents the start button, price icon, start price and start time under `m_startContent`, and the accelerate button, its price and the progress time under `m_progressContent`. Showing or hiding one content group then toggles each state as a whole.
- Gives the done state a "max" label.

Outside this file, the existing slot test's assertion has to change from "upgradeButton" to "Upgrade [button] (disabled)". The server side probably needs a clock that tests can replace, since the new test swaps `Program.Reception.Clock` and `Host.FrameTime`.

The edge cases sit in the timing. The server's account state resets the countdown to its own clock, so the test waits before clicking Upgrade to let earlier state arrive first. The test then pins down these points:
- The start price of 10 is shown.
- After starting, both `progressTime` and the button's `timer` read "00:58" two seconds in, and money drops from 300 to 290.
- Paying to finish shows the notification, and the next price becomes 20. Money and the item's level then read 289 and 1.
- A second upgrade on the gun, with the clock pushed forward 61 seconds, finishes by itself. The account's upgrade is cleared and the gun level is 1.

Restoring the clock and frame time in a `finally` block keeps later tests from running on the shifted time.